The channel list only shows what was read from the radio, so a channel's frequencies cannot be changed in the program. Editing a channel's start and end frequencies and having them stored in the packet in the radio's own format is needed so that Write sends them back.

MeasurementPacket can already turn three payload bytes into a frequency through DecodeBcd, which sets decodedValue and returns the text. Nothing goes the other way, so the new channel editor's Apply has no means of packing the start and end boxes back into the payload. I am adding EncodeBcd(index, value) next to DecodeBcd as its inverse rather than formatting text and re-parsing it. It rounds the value to 100 Hz steps. The first five BCD digits hold the value in 10 kHz steps, and the last nibble is the one whose suffix gives the remainder: 0, 25, 33, 50 or 75 map to nibbles 0, 2, 3, 5 and 7.

A remainder that no suffix can express falls back to nibble 1, whose suffix is empty, so that part is dropped rather than rejected. Values needing more than five digits, and negative values, are not guarded here. The main form needs the editor, the Apply handler and the settings boxes. The shared click and row helpers move into MainFormTests. A test should pin the exact bytes for 145.6125 (0x14 0x56 0x12) and 144.9875 (0x14 0x49 0x87), and check that the row shows the same values again after Apply.